The arena tests only cover a fight's tallies on the clearance screen. Nothing checks a score match against the server's fighters: that the side counts come from the server, that the clearance shows the score the server awarded, that the saved record takes the server's total, and that crossing a grade's bound opens the grade-up window. Nothing checks that the robots stay quiet once a battle stops, either. A test can also finish with the clearance screen still open, which can spoil the next test's battle. These tests should cover all of this and leave the game back in the hall.

Today the arena test class builds the lobby through `Lobby()`, sends a fight, and checks the clearance labels, the win flag and the battle count. It does not override `Dispose`, so a test that reaches `UIPVPClearance` leaves that screen up when the base class tears down. The neighbouring PvP tests say the screens' managers outlive the world, so a clearance left open is likely to carry battle state into the next test. I want `Dispose` to leave the way a player does. If the clearance is shown, it clicks `goReturn`, waits for `UIPVPRank`, clicks its "Top/return", and then calls the base. Destroying the screen directly would skip whatever cleanup the managers do on that path, and that path is the one worth running.

The new test is about the score path. Silver starts at 100, so I put the role at 95, five below it. The clearance text and the local record might read from different places, so I set both: the server's score through an upload request, and the ScoreMode entry of the local athletics record. Next I click the lobby's battle button, step until `UIPVPBattleInfo` appears, and assert that `polices` and `bandits` together hold 10 fighters. The matching test in the other class now expects ten joiners from the server too, so that count should match.

A battle runs much longer than matching. I step up to 15000 times waiting for the clearance, against 3000 for the battle info, and still finish each wait with `RunUntil`. This way the wait gets enough room but still fails plainly if the screen never comes. I don't hard-code the expected score. I ask the rank query for `my_rank.score` and check that `lblScore` reads "积分       +" followed by that total minus 95. The record's `Score` must equal the server's total, so the client takes the server's number and does not add its own. Because the total passes 100, `UIPVPUpRand` must appear with the "grad_2" texture. Whether the clearance is still shown behind that window, so that `Dispose` can leave through it, probably needs a look.

The existing tally test gets one more check. After the clearance it runs 60 more frames and asserts that no line in `Headless.Log` starts with "Exception". That should catch robots that keep acting after the fight stops.

The test pins down four things: the fighter count comes from the server, the clearance shows the server's difference, the record equals the server's total, and crossing Silver opens the grade-2 window. With the new `Dispose`, each test also ends back in the hall.